The examples each build their own client, connection and login specs to reach a management server, and they handle a refused login differently. In the telnetra example a wrong user or password ends in an unhandled exception instead of a clear message and exit code 1. I want every example to log in the same way and fail a refused login the same way.

Right now telnetra parses args[0] into a Uri and fills a ClientSpec with a SoapServiceInfo for VimApi.InternalVimService and no name maps. It fills a ConnectionSpec and a LoginSpec with locale "en", calls EstablishConnection with SynchronizationContext.Current, and then calls Login with no catch. The server and vpxdebug examples, and the Connect helper in vpxserver, repeat the same steps. Only the server example catches Wellemex.Fault.InvalidLogin. I will put one login routine on Program that takes the url, user, password and optional name maps. It prints the refused-login fault, disposes the service and returns null. The name-map parameter lets vpxdebug pass its Vpx map through the same path rather than needing a second helper.

In telnetra, the using block then checks for null and returns 1, which keeps the usage exit code 2 separate. telnetra currently passes SynchronizationContext.Current, and it has just set that to a fresh SynchronizationContext. So a new context made inside the helper should behave the same. I keep the SetSynchronizationContext call, because later code in the file probably relies on Current; that still needs a look. conversionUrl and updateUrl are now parsed before the server url, so a malformed args[0] throws later than before. A test should check that a bad password prints "login refused", exits 1 and leaves no open session, and that a good login still reports the user and the cookie name.